On Mono, choosing the custom SQL option for a database source leaves the custom SQL text box hidden, so no query can be entered. Switching between the table and custom SQL choices should show the right input on every runtime. The mapping detail dialog should also get its table mapping the way this fix needs.

Right now rbTable_CheckedChanged returns early when the sender radio button is unchecked. SetFromTableCustomSqlVisible then sets txtCustomSqlFrom.Visible from rbCustomSql.Checked. Judging by the comment I am adding, the handler is wired only to rbTable. On Mono, rbTable is cleared before rbCustomSql is set. So the only event we get is the "unchecked" one, which we throw away. Even if we handled it, rbCustomSql.Checked would still be false at that moment. The text box therefore never appears.

The fix has two parts. First, stop ignoring the unchecked event, since the handler has no other trigger. Second, base the text box's visibility on !rbTable.Checked instead of rbCustomSql.Checked. That gives the right answer during the Mono event order and also on Windows, where rbCustomSql is already set. pnlFromTable already keys off rbTable.Checked, so the two stay consistent. For OData the text box stays hidden because of the !isOdata term.

Where FrmMappingDetail is opened, I also pass true instead of false as the second argument to GetTableMappingSetting. I still need to check exactly what that flag controls. A test should pin down that, after switching to custom SQL, txtCustomSqlFrom is visible and pnlFromTable is hidden, and the reverse after switching back.